Enemy bullet patterns are not symmetric for some bullet counts. The 4-bullet straight row sits slightly right of the firing point, and the 6-bullet row sits slightly left of it. The 7-bullet fan is tilted one angular step to one side, so it does not center on the aim angle. Players see uneven volleys that lean to one side and make dodging feel off. Every row and fan should be centered on the enemy's position or aim direction, whatever the bullet count.

The straight-row formation places bullet i at _CenterPos.x + i * 0.5f minus a fixed offset. For four bullets that offset is 0.7, which gives −0.7, −0.2, 0.3 and 0.8, so the row's midpoint is 0.05 to the right. For six bullets the offset is 1.35, which gives −1.35 through +1.15 and a midpoint 0.1 to the left. Both offsets look hand-tuned rather than derived. With spacing 0.5 and n bullets, the centered offset is (n−1)·0.25. That is 0.75 for four bullets and 1.25 for six, and those are the values I'll use. I'm keeping the per-case constants instead of switching to a general formula because the other cases already follow the same hardcoded pattern, and this stays a minimal, local fix.

In the angular spread, the 7-bullet case computes (i − 3) * dwAngles + angle − dwAngles. The (i − 3) term is already symmetric for i from 0 to 6, so the extra − dwAngles shifts the whole fan one step. The existing comment says the spread runs from angle−28 to angle+14. Dropping that term makes the spread run from angle − 3·dwAngles to angle + 3·dwAngles. I'll update the comments in all three places so they describe the new centered ranges. The 5-bullet row and other fan counts are worth a quick look for the same kind of drift, but I'm not changing anything I haven't verified.

A test should check that the x offsets for 4 and 6 bullets sum to zero around _CenterPos.x, with spacing still 0.5. It should also check that the seven m_dwAngles values are symmetric about angle, with the middle bullet exactly at angle.